The dialog API is confusing because its callbacks are called confirm and cancel, yet they are really bound to the dialog's right and left buttons. Callers therefore can't tell which action fires on which button. The callback names should state the button position, so wiring dialogs is unambiguous.

UIManager.ShowDialog takes two optional callbacks named confirm and cancel. It forwards them in that order to DialogBase.SetValues, together with the title, description and the two button labels. The names assume semantics the dialog doesn't enforce. What matters is which button each action sits behind, so I'm renaming them onRight and onLeft, keeping their order and defaults. I'm leaving the old names' XML doc text ("Confirm action", "Cancel action") as it is. The edge case is call sites that pass these arguments by name. Those break at compile time and need updating, and positional callers keep working. The parameter names in SetValues probably deserve the same rename for consistency, which still needs a look.

Alongside this, Connection's OnFailure is getting a default of null for its action. Error paths can then show a dialog without supplying a callback. Whether the dialog code tolerates null actions still needs checking. A test should pin down that onRight fires from the right button and onLeft from the left.